The vault passwords view has three related problems. When a refresh is skipped because the view is hidden and no forced refresh was asked for, the method returns early. That skips restoring the previously selected row and skips restarting the background account update, even though a nearby comment says they still run. The check for whether a vault's cached private key is still loaded looks in the wrong key ring. The background per-account update walks the live accounts dictionary while a refresh may rebuild it, so it can fail partway through. All three should behave reliably.

In RefreshAccountInfo, the hidden-and-not-forced case does a plain `return` inside the try block. The comment above it claims execution still reaches the selection restore and UpdateAccountsBegin because they sit after the try. That is not how C# works: a return inside try leaves the method, after any finally runs. The code after the catch never executes. So a hidden refresh drops the selection restore using SelectedBeforeRefresh, and it never starts a fresh update pass. I want the early exit to skip only the rebuild and still fall through to that tail.

For that fix I will jump to a label placed just before the restore block. The alternatives are to invert the condition and indent the whole rebuild under it, or to move the tail into a finally. A finally also runs the tail if the catch's logging or message box throws, and re-indenting a long body makes the change noisy. A goto leaving a try block is legal, and it needs no finally. The restore code already guards against stale ids with the `> 0` check and TryGetValue. After a skipped rebuild it runs against the existing dictionary, so the selection should still resolve. I also need to correct the comment, since "early return" is exactly what misled.

The cached-key check calls `MainWindow.Keys.HasExactKey` with vault-specific names, `Vault{id}` and `{id}`. The vault private keys are probably held in `MainWindow.VaultKeys`, so asking `Keys` can give the wrong answer after ClearKeyRing. That defeats the stated purpose of not counting a stale vd.PrivateKey as loaded. It is a one-identifier change. I still need to confirm that VaultKeys is the ring that ClearKeyRing and the key-loading path actually use.

In the update pass, the vault pass above already works from a snapshot, but the account loop inside Task.Run enumerates `VM.AccountsDict.Values` directly. A refresh rebuilds that dictionary under UnfilteredAccountInfoLock, and the cancellation token is only checked per item. So a concurrent rebuild can still mutate the collection mid-enumeration and throw. I will copy the values into a list under the same lock before starting the task, then iterate the copy. Items edited afterwards are still the same object references, which is acceptable because a new UpdateAccountsBegin follows any rebuild. Tests should pin down three things: a hidden, non-forced refresh still restores the selection and starts an update; a refresh racing the update pass does not throw; and after clearing the vault key ring, the cached key is not treated as loaded.